Computing the accidental-eccentricity amplification factors for platform-frame walls (delta_X, delta_Y and their SLD copies) is slow on models with many walls. For every single wall, the code looks up the floor again, rebuilds that floor's wall list and recomputes its X and Y extents, so the cost grows quadratically with the wall count. It also recomputes each wall's midpoint separately from the wall centroid that the same method already stores. The factors should give the same values as today, but floor-level quantities should be worked out once per floor, so that large buildings stay responsive.

The method runs three passes today. The first pass goes over every wall in Pareti. It finds the matching clPiano in Piani by number and filters Pareti again down to the walls on that floor. It then takes the floor's overall Lx and Ly from the min and max of Pin/Pfin, computes the wall midpoint with clFunctionsGen.geomMidPoint, and sets delta_X from the Y offset and delta_Y from the X offset to piano.Pg, each scaled by 0.6 over the floor extent. The second pass fills Pg_parete and Pg_glob. The third pass, over Piani, builds the length-weighted Pgeom for each floor.

The waste is in the first pass. The floor search, the floor filter and both extent reductions depend only on the floor, yet they run once per wall, which is O(n²) across the walls. Pg_glob's first two components are the same midpoint of Pin and Pfin that geomMidPoint produces, so the geometry is also computed twice.

The per-floor loop already exists and already has the floor object in hand. I plan to delete the first pass and fold the delta computation into that loop. There I build the floor's wall list once, filtered on floor number and a non-null Pg_glob. The same list feeds both Pgeom, where only walls with b > 0 contribute, and the extents, which still span every wall on the floor just as the old filter did. Inside that loop I compute Lx and Ly a single time, then set the deltas from Pg_glob[0] and Pg_glob[1] in place of the separate midpoint. The piano != null part of the old condition becomes the loop's existing null skip, so delta reduces to sisma_ecc_acc_tipo == 0. I considered keeping the separate pass and caching the extents in a dictionary keyed by floor. Reusing the loop is simpler and needs no extra structure.

There are edge cases to handle. A floor with no walls must skip the extent step, because Max and Min throw on an empty sequence. A zero Lx or Ly still gives a factor of 1. Pg_glob is only assigned for walls that have Pin and Pfin, so filtering on Pg_glob probably also covers the Pin/Pfin access. I should confirm that Pg_glob can't be left over from an earlier run on a wall whose endpoints have since become null. One behaviour does shift. A wall whose floor number has no entry in Piani used to be reset to a factor of 1, and now it is not visited at all. I need to check whether that situation can arise. piano.Pg is dereferenced without a null check both before and after this change.

A test should build a few floors of walls with known endpoints and a known Pg, with sisma_ecc_acc_tipo both 0 and non-zero. It should assert that the delta values match the old formula, including the SLD copies. It should also cover a floor that has walls with b ≤ 0, which still count toward the extents, and a floor with no walls, which must not throw.